The SSL mode options for the SMTP mail server use inconsistent, shouty names (NONE, SSL3, AUTO). "SSL3" also wrongly suggests the obsolete SSLv3 protocol. The options should read as None, SSL, TLS and Auto everywhere they are shown or picked, so admins are not misled.

The controller turns the integer SMTPUseSSL posted from the form into an SSLType value on MailServerViewModel. It maps 0 to NONE, 1 to SSL3, 2 to TLS and 3 to AUTO, and any other value falls back to NONE. I'm renaming the enum members in SSLType to None, SSL, TLS and Auto. This line and every other reference to the old names then have to follow, or the build breaks. I still need to check views, the mail sending code and any switch over SSLType.

I'm keeping the integer mapping and the fallback exactly as they are, so nothing changes in behaviour. Ordinals 0 to 3 keep their meaning, and out-of-range input still yields None. If SSLType values are stored by name somewhere, such as config or serialized settings, old "SSL3" or "AUTO" strings would probably no longer parse, so that needs a look. A test should post each of 0 to 3, plus an out-of-range value, and assert it maps to None, SSL, TLS, Auto, and None respectively.